Our RandomX generator can only be seeded when it is constructed, so pooled instances cannot be given a fresh seed when they are reused. Pooled generators need to be created unseeded and then reseeded on demand, reproducing exactly the sequence that a freshly constructed seeded instance would give.

Today RandomX wraps a readonly m_Random. It is set once through the private constructor, which the static I instance and the public RandomX(long seed) constructor both reach. The seed constructor folds the long into an int with unchecked seed ^ (seed >> 32). Since the field is readonly, an instance handed out by a pool keeps whatever sequence it was built with. Generic pools probably also need a parameterless constructor, and there isn't one.

I'll make the field writable and add a public parameterless constructor that seeds from a new Random(). I'll also add SetSeed(long), which replaces m_Random by folding the seed the same way the seed constructor does. That way SetSeed(x) and new RandomX(x) produce identical sequences. I'm replacing the Random object rather than trying to reset the existing one, because System.Random can't be reseeded in place. A test should check that, for several seeds, including negative ones and values above int range, a reseeded instance matches a new RandomX(seed) draw for draw. The pool code that calls these still needs a look.